On level 8, the towers "tower4" and "toweer5" vanish on the first fireball hit. The intended behaviour is different: the towers share one hit counter, tower4 should stand until the fourth hit and fall together with its guard, and toweer5 should stand until the eighth. The combat test should check that behaviour too.

In FireBall's collision handling, a target on any level other than 5 and 7 is deactivated on the first hit, together with the fireball, unless its name is "tank", "tank1", "helinew" or "ArmyHeli". "tower4" and "toweer5" are not on that list, so every tower hit is a kill. The level 8 test encodes this wrongly too. It builds eight Target objects, four named "tower4" and four named "toweer5", and asserts each one goes inactive on its own hit. I want the towers exempt from the one-hit rule, which fits the existing name checks for tanks and helicopters. The shared counter v then decides when they fall. I should still check that the later v-based branch really drops tower4 at the fourth hit and toweer5 at the eighth.

The test then needs just two targets. It hits tower4 for hits 1 through 4 and toweer5 for hits 5 through 8. After each hit it asserts that tower4 and shooter1 are active only while hit < 4, and that toweer5 and shooter2 are active only while hit < 8. This pins down both that each tower survives the earlier hits and that it falls exactly with its guard.